When movements are fetched by creation time, any movement created at exactly the end moment of the requested range is left out. The end of the range should be inclusive so that callers passing an end time get the movements stamped with it too.

GetMovimentsFromIntervalByCreatedAt builds its result by filtering Moviments on createdAt being at least @startDate and strictly less than @endDate. Rows are then narrowed in memory to the given employee numbers. Because of the strict upper bound, a movement whose createdAt equals endDate is dropped. Callers probably pass an end time meant to be part of the window, such as the last sync moment or "now", so an exact match gets lost. I want the upper bound to be inclusive. Changing the comparison to <= is the smallest fix. Shifting endDate by a tick on the caller side would spread the fix across call sites.

The doc comment describes a half-open interval [startDate, endDate). It has to say the range now runs from startDate to endDate, both included. The callers still need a look. Any caller that chains windows end-to-start could now get the same movement twice, once at the boundary of each window. A test should insert movements at exactly startDate, exactly endDate, and just past endDate. It should check that the first two come back and the third does not, and that the employee filter still applies.